Giving a factory unit an Arko Sen or Maha Rhiko order while the same order is already active stacks the bonuses. Each call adds its speed bonus and damage reduction again, but the reset at the end of the order takes back only the most recent amounts, so the unit keeps extra speed and damage reduction for good. A repeated order should replace the earlier one, not add to it. Separately, attaching a Cassius Decker bomb should stop a "base destroyed" icon from being attached to the unit afterwards. Today that icon can still appear after the bomb.

Right now the Arko Sen order handler works out arkoSenOrder_SpeedIncreasePct from movingSpeedBase*speedIncreasePct and stores damageReducePct. It then lowers damageReceivedReducePercentage and raises movingSpeed by those amounts and sets movingUnderAkoSenOrder. Nothing checks whether an order is already running. A second call therefore stacks on the first, and because the stored fields are overwritten, the reset can only undo the last call's share. The comment above it even states this flaw. The Maha Rhiko handler has the same structure with its own mahaRhiko fields and movingUnderMahaRhikoOrder flag.

My fix is this: when the matching flag is already set, first undo the previously stored amounts by adding the damage reduction back and subtracting the speed bonus. After that, recompute and apply the new amounts. The stats then always carry exactly one order's worth of change, and the existing reset stays correct without being touched. The other choice would be to ignore a repeat call, but that would keep stale values if a new call brings different percentages, so replacing is the better behaviour. I'll rewrite the comment to say that a repeat call replaces the earlier changes. A test should apply an order twice with different percentages, end it, and confirm that movingSpeed and damageReceivedReducePercentage return to their starting values. It should do this for both orders.

For the bomb, AttachCassiusDeckerBomb pools away any basedGotDestroyedIcon but never sets cassiusDeckerBlastAttached. Its summary comment says as much, so AttachBaseGotDestroyedIcon can still attach an icon afterwards. I'll set cassiusDeckerBlastAttached to true. I'll also clear basedGotDestroyedIcon and baseDestroyedIconAttached after the icon is pooled so no stale reference or flag remains, and update the summary to match. I still need to confirm that AttachBaseGotDestroyedIcon actually checks cassiusDeckerBlastAttached.